Several test classes each carry their own copy of the same routine for picking an item from a Radzen drop-down that fills its list lazily through LoadData: one in the billing tests, one for client contacts, one for product families. The duplication is error-prone. One shared way to do this, usable by every test class, is wanted.

Right now the billing tests have a generic `ElegirConFiltro<T>` that takes an index into the `RadzenDropDown<int>` components, invokes `LoadData` with empty `LoadDataArgs`, then calls `Elegir`. The contact tests have `ElegirCliente`, which always uses index 0. The product tests have `ElegirFamilia`, which uses `FindComponent` for the single drop-down. All three do the same thing: `Elegir` only works once the `li` items exist, and these drop-downs render none until LoadData runs, which normally happens when the list is opened. I'll move one version into the shared base class, next to `Elegir` and `Escribir`, and keep the list index as a parameter so each caller names the drop-down it means. That means the base file needs `using Radzen.Blazor`.

The base helpers take `IRenderedComponent<IComponent>`, so the new one should too. Whether typed render results like `IRenderedComponent<Productos>` can be passed to it probably depends on covariance in the bUnit version in use. `Elegir` already accepts them from the same callers, so it should be fine. Switching `ElegirFamilia` from `FindComponent` to index 0 assumes the family drop-down is the first `RadzenDropDown<int>` on that page. I should check that. The existing tests keep their assertions and serve as the check: product save with family, contact save and reselect, invoice and guide emission.